The shop's list items cannot be built. ShopListItem derives from UIListItemContainer, yet it calls the dialog and message helpers (the okay dialog, the retry-connection question and the message maker) as if it inherited them. Those helpers belong to CaramelBehaviour, which this class does not extend, so the calls cannot be resolved. The shop row should compile and behave as it did: warn when a purchase would exceed the heart or ruby cap, offer a reconnect when the lobby is missing, and confirm before buying rubies or hearts.

Today ShopListItem checks the typed quantity against the caps: hearts plus the current count over 1004, or rubies plus the current rubies over 99999. It then shows desc.WarningExceedHearts or desc.WarningExceedRuby and returns true. When loby is null it asks to retry the connection, and otherwise it shows a confirmation. For rubies the confirmation launches the store purchase; for hearts it relays an XXP_LINEDASH_BuyHPItemInShopToS built from userNo and itemCode. Each of these calls ShowOkayDialog, ShowRetryConnectQuestion or MakeMessage unqualified, but the class extends UIListItemContainer, not CaramelBehaviour, so nothing supplies them.

I will qualify each call with CaramelBehaviour, the same way other popups call these helpers. BossWifeResult and Levelup, for example, call CaramelBehaviour.ShowOkayDialog and CaramelBehaviour.MakeMessage from classes that are not CaramelBehaviour. I cannot change the base class, because the row has to stay a UIListItemContainer to live in the shop's list. Private wrappers that forward to the helpers would only add a second path to maintain. The arguments, the null callbacks, the caps and the early returns all stay as they are, so behaviour should not move. I should still check that every overload used here, including the three-argument ShowOkayDialog with a delegate, exists on CaramelBehaviour with matching parameters.

Other callers that lean on inherited helpers without deriving from CaramelBehaviour probably need the same treatment, so I will search for them. A test should pin down four things. Quantities that push hearts past 1004 or rubies past 99999 show the matching warning and report true. A null lobby brings up the retry question and stops. Confirming a heart purchase relays a message carrying the user number and the parsed item code. Confirming rubies records the product ID before the store purchase is launched.